Two places in this module send a RakNet bit stream to the server by repeating the same call by hand. Each one reaches into the client object at raw byte offsets for the peer and the server address, with the same priority and reliability settings. Anyone adding another client-to-server message has to copy those offsets again. Sending to the server should happen in one place, and behavior must stay exactly as it is now.

Right now the lobby-leave path and the text-message path each call Send with HIGH_PRIORITY, RELIABLE_ORDERED, channel 0 and broadcast false. The peer comes from the RakPeerInterface pointer at offset 16 of the client, and the server address is the SystemAddress at offset 24. The chat path reads the peer into a local first. The lobby-leave path uses a `peer` variable that it got earlier. Carrying these offsets around in each caller is fragile. If a layout assumption changes, or a caller picks the wrong offset or flag, the bug is silent.

I'll add a small internal static helper that takes the client pointer and the stream, reads the peer and address at those same offsets, and calls Send with the same arguments. Both callers then call it. Stream construction and DestroyBitStream stay in the callers, and the helper only borrows the stream. In the lobby-leave case, the earlier `peer` local may now only be used by the code around it, or not at all, so I need to check whether it is still needed. Tests should confirm that both messages still reach the server with the same ordering and reliability.